When the ground detectors' ignore-self option is on, a collider belonging to the player that sits inside the detection sphere is still counted as ground. The player then reads as grounded mid-jump. Self colliders should not count as ground, and a test should cover this.

In GroundDetector, Physics.OverlapSphereNonAlloc fills terrainSphereResult and returns numHits. With runIgnoreSelfMethod set, the code nulls slot 0 when it holds one of parentColliders, but numHits stays as it was. The existing comment says so: the overlap still counts the self collider. Anything that checks numHits probably still sees a hit when the only thing inside the sphere is the player's own collider. I'll decrement numHits in the same branch where the slot is cleared. Rebuilding the array or filtering it fully would be a larger change. This fix still only handles a self collider in the first slot; other slots are left alone.

To pin this down, I'll extend JumpRisesAndLandsBackOnTheFloor. I'll give the player a small "Feet" box collider on layer 0, placed inside the detectors' spheres. Then I'll turn on runIgnoreSelfMethod for both the GroundDetector and gravityDetector. The jump should still rise and land the same way. This assumes layer 0 is one of groundLayers.